The generated question data contracts in TenderingSupport disagree on which RequestChangeDataContract their RelatedChange property uses. This file points at one in the Community contracts. All of them should use the single TenderingSupport type, so the shared question interfaces and the serialization shape stay consistent.

In this file, the RelatedChange property and its backing field _relatedChange use AlneDex.Services.Community.Contracts.Marketplace.RequestChangeDataContract. The sibling generated question classes each reference a different RequestChangeDataContract: one in Community.Contracts, one in TenderingSupport.Generated, one in Marketplace.Contracts.Community.Generated. These are four distinct types, so the classes cannot agree through IAnswerableItemDataContract or IQuestionDataContract. The fix is to point every one at AlneDex.Services.Marketplace.Contracts.TenderingSupport.RequestChangeDataContract. I prefer this to keeping a Community or Generated copy, because the siblings are also moving their enums and interfaces into the TenderingSupport namespace.

In this file I only change the field and the property type, and I keep the DataMember attribute with IsRequired=false. Because the type now comes from a different data contract namespace, the wire shape of RelatedChange may change, and the property's own doc comment warns that this shape matters for deserialization. A test should round-trip a question carrying a RelatedChange, and also one with it null. The other generated contracts need the same change, and I still need to check any hand-written partial classes that use the old type.